Deleting a row that is still pending as a new entry in the accounts grid (and likewise the transactions grid) writes it back to storage: the account is deleted, then saved again. Removing a row should delete it and never save it.

Today `RemoveItem` reads the row, calls `Account.Delete()`, then calls `base.RemoveItem`. Our `EndNew` override saves any row whose index is zero or more through `SaveNow` before handing off to `base.EndNew`. The base list probably calls `EndNew` with the pending-new position from inside `RemoveItem`, which I still need to confirm. If that pending row is the one being removed, `SaveNow` runs on an account we have just deleted. `EndNew` has no way to tell a real commit from this internal one.

I will record the index being removed in a field, reset it to -1 in a `finally` so an exception cannot leave it set, and have `EndNew` skip the save when it matches. I keep the order of `Delete` before `base.RemoveItem`, because the item must still be reachable when it is deleted. If a different pending row is committed during a removal, it is still saved. The transactions list has the same override pair and gets the same guard. Tests should cover two cases: adding a row and then deleting it leaves nothing saved, and deleting another row while a new one is pending still saves the new row.